The masking helper throws when a mask span runs past the end of the input or has a bad start position, for example a short string given a long span. It should mask only what is there and not crash, because short values and malformed inputs are common.

Right now the masking loop computes `index` and `length` from each tuple and calls `sb.Remove(index, (int)t.Second)` without checking them against `sb.Length`. A negative index, an index past the end, or a span longer than what is left makes `StringBuilder.Remove` throw. In the flagged branch, `removeLength` is `sb.Length - indexToRemove - 1`, and that goes negative when the span reaches the end of the string. I'll clamp `index` into the range 0 to `sb.Length` and trim `length` to `sb.Length - index` before doing either branch. The unflagged branch then removes `length`, which already holds the clamped value, instead of the raw `t.Second`. That way the removed count and the inserted mask count always match.

For `removeLength` I'll floor it at zero with `Math.Max`. That is simpler than adding a separate guard, and it inserts an empty mask when nothing is left to hide. I keep the existing try block. Tests should cover a span longer than the string, a negative index, an index past the end, and a flagged span that ends at or near the last character. Each should return masked output of the original length and throw nothing.